Level generation can place stairs down on top of grave tiles on the depth above, leaving broken grave clusters. Every depth should keep its graves intact, and the stairs test should catch this for seed 43, not only the stairs-up clobbering.

The existing StairsLinkEveryDepthToTheOneAbove test loads seed 43 and checks that every depth from 1 to 15 has a STAIRS tile with a STAIRSDOWN directly above it at d - 1. Its comment names only one failure: depth 8's stairs landing on depth 7's stairs up. The same unchecked placement probably also writes stairs down over graves on the depth above, which silently eats part of a grave group. The stairs-link assertion cannot see that, because the link still holds. The generator-side guard probably has to refuse any spot where the tile above is stairs up or a grave, not just stairs up. That still needs a look where stairs are placed.

For the test, I keep the seed and extend the loop. At each depth I count the tiles that are GRAVE or BOSS and require the count to be a multiple of 9. My assumption is that graves are laid in nine-tile groups, with a boss tile taking one slot in its group. A single overwritten grave tile breaks that divisibility, so the check catches it without hard-coding per-depth grave counts. I also update the comment so it names both kinds of clobbering.